The ledger folio form's page modes are all empty strings, so add, new, edit, view, delete and cancel cannot be told apart. The form compares its Integer page mode against them, so whichever mode the screen opens in never selects the right behaviour. Each mode needs its own distinct value that matches the type of the page mode, so the form behaves correctly in every mode.

Right now CancelMode, NewMode, AddMode, EditMode, ViewMode and DeleteMode are all String constants holding "". LoadingFrmDb chooses what to do by comparing PageOpenMode, which is an Integer, against these. Every mode compares equal to every other, and an Integer is being compared with an empty string, which probably fails conversion or never matches. Either way the branch for the requested mode cannot be reached reliably. I make each one an Integer constant with its own value: AddMode 1, NewMode 2, EditMode 3, ViewMode 4, DeleteMode 5, CancelMode 6. Keeping them as strings with distinct text would still leave a mismatch with PageOpenMode's type, so Integer fits better. I add a short comment by AddMode so nobody collapses them again.

The other empty-string constants in the class are not mode selectors, so I leave them alone. I still need to check where PageOpenMode is set, because callers must pass these same numbers. A test should open the form in each mode and confirm that LoadingFrmDb takes the matching branch, and that no two modes share a value.